Footsteps sound wrong. The walk animation plays only one footstep for the whole stride when it should play one per foot, at about two steps a second at walking speed. The test only checks that some footstep was posted, so the rate goes unchecked. Steps must also stop when the player stands still or is putting on pants.

Right now the test scene's Animator has a single FootstepSound event at 0.5 of the clip. The player test walks for 50 frames and only asserts that "Player_FootStep" appears somewhere in AkSoundEngine.posted. That passes whether the clip fires once or many times, and whether it keeps firing after Walking goes false. So it can't catch a wrong cadence or steps playing while the character is idle or dressing. I'll give the clip two events, at 0.25 and 0.75, one per foot. It loops only while Walking is set and PuttingOnPants is not. That keeps the real cause visible: steps come from the walk clip's timing, not from a separate timer in code.

The test then counts footstep posts instead of checking that one exists. After 125 frames walking at the pinned anim.speed it expects exactly 4. After 60 idle frames the count must still be 4. I move the player with At(0, -6) before the dressing part, probably so that the sideways input starts the PuttingOnPants pose. The test records the count there and checks it is unchanged after 60 more frames. How Loop is handled in the test harness Animator still needs a look.